Splitting a colour image into its H, S and I components and then joining those three images back does not return the original image. The split writes hue, saturation and brightness in the HSL sense, like System.Drawing's GetHue, GetSaturation and GetBrightness. The RGB colour class, which the join probably goes through, reads and writes a different HSI model (Gonzalez & Woods, intensity as the mean of R, G and B). The colours therefore shift after a round trip. Both directions should use the same model, so that split-then-join gives back every colour to within rounding, including white, grey, black and pure blue.

Right now `RgbColor` uses the Gonzalez & Woods HSI model throughout. `ToArray1DByte_HSI` takes the intensity as the mean of R, G and B, and the saturation as one minus three times the minimum over the sum. It gets the hue from an arccosine that is flipped to 360 − θ when b > g. Each value is rounded into a byte. `ToCRGB` inverts that model with three 120° sectors, using cosines through the `ToRadianos` helper, and then rounds and clamps each component.

`CBitmap.CriaImagensComponentesHSI` does not work that way. It fills its three images from System.Drawing's `GetHue`, `GetSaturation` and `GetBrightness`, which give HSL: lightness is (max + min)/2 and saturation is (max − min)/(1 − |2L − 1|). `ToCBitmap_HSI` probably rebuilds colours through `RgbColor.ToCRGB`, and I still need to confirm that. If it does, it interprets HSL bytes as Gonzalez & Woods HSI, so a round trip cannot come back unchanged. Even the byte encoding differs: the split truncates, while the class rounds.

I could rewrite the split so that it uses the class's Gonzalez & Woods formulas. I prefer to move `RgbColor` onto the model the split already writes. That model is the System.Drawing one users see in the existing component images. It also makes `ToArray1DByte_HSI` trivial: build a `Color` from the three bytes and store (byte)(hue·255/360), (byte)(saturation·255) and (byte)(brightness·255). I use plain truncating casts, not the `ToByte01` rounding, so the bytes match what the split writes pixel for pixel. I'll update the class summary to describe HSL and to say the bytes are truncated.

For `ToCRGB` I'll use the compact HSL inverse. I set a = S·min(L, 1 − L). For n = 0, 8 and 4 (R, G and B), I set k = (n + H/30) mod 12, normalised to be non-negative by adding 12 and taking the mod again. Each component is then L − a·clamp(min(k − 3, 9 − k), −1, 1). The result still goes through `ToByte01`, which rounds and clamps to 0..255. The double modulo handles negative hues and hues of 360 or more, which the old code handled with `% 360` plus a correction. `ToRadianos` then has no callers and can go.

The edge cases are the achromatic colours and the extremes. For white, grey and black, System.Drawing reports a saturation of 0. Then a is 0 and every component equals L, so they come back as greys with the right level. Truncation loses a little. Brightness 0.5 becomes byte 127, which decodes to about 0.498. For pure blue with full saturation, that gives a blue component of about 0.996, or 254, which is one away from 255. That is why a tolerance of one unit is reasonable and exact equality is not. The hue byte also truncates, but 240° maps exactly to 170 and back. `ObtemSaturacaoOuIntensidade` still divides by 255, which fits the new encoding. If other callers of `ToCRGB` or of the HSI bytes relied on Gonzalez & Woods values, they will now see HSL values. I should look for them, though I expect them to be the colour-processing paths that pair with the split.

The test should go through the public CBitmap path. It builds a one-row bitmap with a few chromatic colours plus white, mid grey, black and pure blue, runs `CriaImagensComponentesHSI` and then `ToCBitmap_HSI` on the three images, and asserts that each of R, G and B is within 1 of the original. The failure message should show the input and output colours. This covers agreement between the two models, the truncation loss, and the zero-saturation branch.